The championship duel tests never check the whole-team breakout skill. That is the case where the server sends 14 10 with type 0, and the skill panel should then show it after the first stage's value popups. Nothing pins the skill name, the first staff member on the field, or the panel closing again. We need a regression test for that flow.

The PvP championship tests already drive the duel through the championship entry. They open the championship view and wait for the final bracket's fight info. Then they send the entry write and wait for our first player's role to appear. None of them covers a breakout, so the skill panel under Anchor/pvpSkillPanel is never checked in a duel. I'll add a fact that reuses the same opening steps but loads an extra server script, "pvp_breakout". That script probably makes the server answer with the whole-team breakout, type 0.

After the player roles show, the test should wait for skillInfo/name to become active, using a longer timeout since it follows the first stage. It then pins the text to "全体暴走" and staffInfo/name to "陈策划", the first staff member to enter. Last, it waits for the panel to go inactive, so a panel that stays stuck open is caught. The script name has to exist on the fake server's side, and that still needs a check.